The FTDI read and write helpers compare the byte count the driver reports against the requested count through needless casts to ulong. That clutter hides the actual check. The comparisons should read plainly while keeping exactly the same success and failure results.

Right now the read helper treats a call as successful only when ftdiDevice.Read returns FT_OK and numBytesRead, cast to ulong, equals bytesToRead, also cast to ulong. The write helper checks numBytesWriten against dataLength the same way. numBytesRead and numBytesWriten are declared uint. bytesToRead is probably a signed integer, since the Read call casts it to uint. C# can already compare those types without help: uint against int widens both to long, and uint against uint needs nothing. So the casts do no work and only add noise. I'm dropping them and leaving the status check and the return paths as they are.

The edge case I need to confirm is a negative count, if either parameter can be negative. With the ulong casts it wraps to a huge value, and with long widening it stays negative. In both cases it can never equal an unsigned count, so the result doesn't change. I still need to check the declared types of bytesToRead and dataLength to be sure no narrowing slips in. A test should pin down that a full-length read or write returns data or true, and that a short transfer fails. In the same spirit, the IO-configuration call elsewhere passes the device-type enum directly instead of through a temporary local.